The first-launch referral prompt only exists on the main screen. MainBack also opens it on the Packs screen, where the prompt, the "Coins" and "ref_code" panels and "coin_msg" are missing. Opening it there should work: the prompt should show, no exceptions should be logged, and the back key should still return to MainScreen. On the main screen the prompt should keep behaving as it does now, including pausing through its backdrop.

Right now the main-screen builder makes "Coins" (z -4), "ref_code" (z -6.5) and "first_ref_code" (z -2) as MenuKit panels. It then makes "first_ref_back", a 14 by 5 button with global_pause, and "first_ref_msg" inline. The account builder adds "coin_msg" to the code panel and "ref_yes" with ref_coin to the prompt. Packs has none of these objects. When MainBack opens the prompt there, ref_coin and the panel lookups probably find nothing. That is why the prompt breaks on Packs.

I'll move the prompt, its backdrop and text, "Coins", "ref_code", "coin_msg" and "ref_yes" into one shared builder in the account file. It returns the backdrop, and both screens call it. The other option is to copy the construction into Packs, but the two copies would drift apart. On the main screen I'll attach global_pause to the returned backdrop and fetch "Coins" and "ref_code" with GameObject.Find. The rest of the builder still adds coins_title and the account parts to those panels. Packs gets no global_pause, because that script would probably look for main-screen panels that Packs does not have. The call has to come before the account parts, which find "Coins", "ref_code" and "ref". The header comments in all three files need updating. The test should reach Packs with referral enabled and run some frames. It should check that "first_ref_code" sits at y 0 and that nothing printed contains "Exception", then press Escape and check that MainScreen loads.